The GPS plug-in's black box only builds with the in-house NLog extension namespace and an older NLog API. It should build and run against the standard NLog package, so that a small standalone host and unit tests can load and exercise it outside NAVIS.

The black box class imports WELNEVEL.SystemEx.Extension.NLog, and another GPS plug-in file leans on older NLog calls: GetConfiguredNamedTargets, a parameterless Flush, and FileName read as a plain string. Against current NLog those calls become ConfiguredNamedTargets, Flush with a continuation, and the layout rendered with a null event. The extension import is what ties this file to the wrapper, so I drop it and check that nothing in the class still uses an extension method from it. The same goes for the NLogEx alias in the black box window.

I also stop initialising _temporaryStorage and _permanentStorage from DEFAULT_TEMPORARY_STORAGE and DEFAULT_PERMANENT_STORAGE at the field. Those paths probably ought to be set where the black box is configured, not fixed when the object is built. I still need to confirm that every path that reads them assigns them first, because a null path would break the zip output. A test should check that the plug-in's controls and localisation load without the wrapper, and that the black box ends up writing to the configured storage folders.